The lookup search (LookupSearchDecorator, ecSearchRow) has no check for the case where the cursor sits on the grid's add-new row and the typed name matches no row. That search must wrap round the rows once, stop and report no match, never hang or fail.

ecSearchRow probably starts from the current row and walks forward, wrapping to the top, until it returns to where it began. The add-new row is the risky starting point. With AllowAddNew on, Row can equal RowCount, one past the last data row. A stop condition that compares against the start row may never be met from that index, or the first step may read past the data. I need to look closely at how the loop picks its start and end when Row is RowCount. No other code file changes here, so what I am adding is a regression test that pins this behaviour.

The test reuses ShowGrid with the Orders data. It turns on AllowAddNew, sets Row to RowCount and asserts the cursor really landed there, since the grid could clamp it. It then asserts that ecSearchRow("Customer", "Umbrella") returns false. A hang would show up as a stuck test run, and an exception would fail the test.